Updating a customer contact with an empty name wipes the stored name. Every other field should still follow the rule that only null keeps the stored value, but the name is required. An update with an empty name should leave the existing name in place.

Today UpdateValues copies each field of AxcCustomerContact onto the KntOsoby row whenever it is not null, so an empty string overwrites. The guard at the top only throws when both the stored KnS_Nazwa and the incoming NameAndSurname are null or whitespace. When a name is already stored, an empty NameAndSurname gets past that guard and then blanks KnS_Nazwa. I am changing only the name assignment to skip both null and empty strings and leaving the other fields alone, because empty is still a legitimate way to clear an e-mail or phone. Whitespace-only names still overwrite, because the check is IsNullOrEmpty. The summary comment needs to mention this exception to the rule.

A test should call UpdateValues through reflection on a stored row that has a name, passing a contact without a name but with an e-mail. It should then assert that the name is kept and the e-mail is written. The method's last step reads the modification time from the ERP's SQL database, so the test has to expect the SqlException wrapped in a TargetInvocationException and check the fields after that.